The async crawl code has a misspelled parameter, `keywordReocrd`, in `GetRemoteCrawlResultId` and `ConvertToAsyncKeywordRequest`. The same typo appears in the XML doc comments. It makes the code harder to read and search, and the generated docs show the wrong name. The parameter should read `keywordRecord` everywhere in these methods and their comments. Behaviour must stay exactly the same: the same requests are built and the same ids are returned. This fits a wider cleanup of spelling mistakes in identifiers across the project.

Today `GetRemoteCrawlResultId` takes a `KeywordRecord` named `keywordReocrd` and passes it, with the page number and monitor type, to `ConvertToAsyncKeywordRequest`. That method reads `Keyword`, `Se` and `Region.RegionId` from the same misspelled parameter to fill a V2 `KeywordRequest`, and always sets `IsSaveLocal` to 1. The `<param>` tags on both methods repeat the typo. Nothing is broken at runtime. The name is simply wrong, so searching for `keywordRecord` misses these uses and the docs carry the error.

The fix is a plain rename of the parameter and every use inside each method body, plus the matching `<param name>` tags. I am renaming only the parameter, not the methods. C# callers that pass arguments by position are unaffected, so a rename changes nothing for them. Callers that use a named argument `keywordReocrd:` would stop compiling, so I still need to search for that. The sibling service wrapper has methods with the same names and the same typo, and I am fixing those at the same time so the two paths stay consistent. Other typos nearby (`keywordRecsultsArr`, `inde`, `getInitialed…`, `setKeywordStatisticTablerHeader`, `fistPage…Cnt`) are part of the same cleanup elsewhere. The renamed `fistPage…Cnt` fields are public, so every reference to them will need updating.

There are no edge cases beyond a clean build. Any test only needs to confirm that behaviour is unchanged. `ConvertToAsyncKeywordRequest` should still map the keyword, search engine and region id and set `IsSaveLocal` to 1. `GetRemoteCrawlResultId` should still return an id only when exactly one comes back.